Push notifications in the WebKartApi controllers can't work as deployed. Both places that send a web push set the VAPID details with literal placeholder strings instead of real keys. The keys need to come from the application's configuration so each environment can supply its own pair without rebuilding or committing keys to source.

There are two spots in this controller that build a PushSubscription from the stored EndPoint, P256dh and Auth values, create a WebPushClient, and call SetVapidDetails. In both, the public and private keys are the fixed strings "VAPID_PUBLIC_KEY" and "VAPID_PRIVATE_KEY". Those aren't usable keys, so SendNotification can't sign requests properly. Putting real keys in their place would tie them to the source code. I'll read them from AppSettings through System.Configuration.ConfigurationManager, under "VapidPublicKey" and "VapidPrivateKey". ConfigurationManager fits a classic ASP.NET Web API project, and it needs no new injection plumbing in the controller. The mailto subject stays as a literal for now, since only the keys vary per environment.

Both call sites need the identical change or one path keeps failing. The config file still needs a look to add the two entries. If a key is missing, AppSettings returns null, and SetVapidDetails will probably throw inside the loop, so deployments must define both. A test should confirm that both notification paths pass the configured values to SetVapidDetails, and that nothing falls back to a placeholder.